In the package-build command, two local names mislead readers. The manifest backup variable is named after its file suffix rather than its role. The predicate handed to the zip entry filter is named as if it picks files to exclude, when it actually returns true for files to include. Rename both so the code reads as it behaves, with no change in behaviour.

Before writing the resolved manifest, the build copies it to a sibling file ending in ".pozadu". It keeps that path in a variable, pozadu_path, whose name only echoes the suffix. The finally block copies that file back over the manifest and deletes it. The name says nothing about its purpose, so I'll call it backup_path. The comments around it already describe it as a backup. The ".pozadu" suffix itself stays, because the filter checks for that extension. The predicate passed as entryNameFilter is currently called ignore, but it is built from negated EndsWith checks (".yak", ".pozadu", ".yml.orig" and others). It returns true for names that should go into the archive. Calling it ignore suggests the opposite, which makes it easy to break when someone edits it later. keep matches the semantics.

These are pure local renames. I only need to update every use: the File.Copy that creates the backup, the restore and delete in the finally block, and the entryNameFilter argument. Nothing outside the method refers to these names. No test needs to change. Any existing test of archive contents or manifest restoration should pass unchanged.